The arrow style menu in the editor GUI refers to arrow style and direction names that no longer match the shared ArrowStyleType and ArrowDirType enums, and other tools each use their own spellings. The menu should start on the same default arrow as the rest of the editor, a filled-triangle head pointing at the second end. It should also use the current style names when filtering the equilibrium submenus, so everything builds and behaves consistently.

Right now the menu starts choice_of_ArrowStyle and ArrowStyle at ArrowStyleType.Unbalanced and ArrowDirection at ArrowDirType.Forward. The equilibrium filter in the loop, which applies when i1 is 4 or 5, compares entries against OrEquilibrium, AndEquilibrium and ResonanceType. The editor's arrow tool, its reaction-arrow recognition and the other arrow menu are moving to one vocabulary: FilledTriangle for the default head, AtSecond and AtFirst for direction, None for no failed arrow, and Block, FilledBlock and OpenBlock for the block styles. This file has to use the same members, or it probably stops compiling against the enum. Its defaults also have to match, because the copy path only treats an arrow as a forward reaction arrow when it is AtSecond, FilledTriangle and None.

I map the defaults to FilledTriangle and AtSecond. For the three equilibrium exclusions I find no distinct members in the new set, so each comparison goes against ArrowStyleType.Empty. That makes the three checks identical, and whether Empty is the right filter, or whether different members are needed, needs a follow-up look. The summary comment above the fields still says Unbalanced, so it should be corrected as well. A test should check that a new menu reports FilledTriangle and AtSecond, and should list which styles appear in submenus 4 and 5.